When several threads call GenericTypeManager.GetInstance for the same new store at the same moment, they can race on the shared dictionary. One call can fail on a duplicate Add, or the callers can end up with different managers. Concurrent first calls for one store should all get the same manager.

GetInstance does a TryGetValue on the shared static dictionary and, on a miss, builds a GenericTypeManager and calls Add, with no synchronization. Its own doc comment admits that concurrent first calls can race on Add. Two threads can both miss, both construct, and one of them can fail on the duplicate key. An unsynchronized Dictionary can also be corrupted by writes from more than one thread. The fix is to take a lock on _managers around both the lookup and the Add, so check-then-create is atomic and the doc comment changes to say so. A ConcurrentDictionary with GetOrAdd could construct a manager more than once under contention, and other code probably reads the field directly. A plain lock is the smaller change, though other code that touches the dictionary still needs a look.

The existing test already checks that a new store gets a distinct, cached manager. I'll extend it with a concurrent case. Four long-running tasks wait on a Barrier so they release together, each asks for the same fresh Guid, and the test asserts that every result is the same instance as the first.